The DbContext in Chartplanner.DbModel exposes top-level sets for the join and child entities `PublicationReplacedBy`, `NtmCorrectionGraphic` and `ContextualLayerPart`. Callers should reach these only through their parent entities, so the context surface should list just the primary aggregates.

Right now the context declares virtual DbSet properties for Publication, Part, NtmCorrection, NtmOutfit, ContextualLayer, WmsLayer, CpSettings and TSS. It also declares sets for PublicationReplacedBy, NtmCorrectionGraphic and ContextualLayerPart. Those three look like link or child rows that belong under Publication, NtmCorrection and ContextualLayer. Exposing them as separate sets invites code to query or insert them outside their owner. I plan to drop just those three properties and keep the entity types.

The catch is that EF probably still needs to map these types. With no DbSet, they are discovered only if a navigation on a parent points to them, or if the model configuration (OnModelCreating or mapping classes) names them. That still needs a check, or the tables could fall out of the model. I also need to search for any code that uses context.PublicationReplacedBy, context.NtmCorrectionGraphic or context.ContextualLayerPart directly. Those callers need to go through the parent navigation or Set<T>() instead. A test should build the model and confirm all three entity types are still mapped to their tables, and that loading a Publication with its replacements still works.